The intro cutscene never advances on its own. It gets built with its closeup sprite and subtitle text, but nothing drives its timeline. So it never switches to the city lighting, never returns to the default lighting, and never loads the first level. Players get stuck at the intro. It should play through to its end and carry on to the tutorial without input.

Right now the builder only creates the IntroCutScene, its BadassCloseup sprite and its subtitle label. There is no animator on it, so the methods the clip would call by event never run. Those are SetCityLighting, SetDefaultLighting and LoadFirstLevel. The fix is to give the cutscene object an Animator whose controller carries the 20-second clip's events. That is the same way the bats and the boss now get a looping controller with a Flap event. I'd rather match that pattern than add a timer inside IntroCutScene. The timing events then stay with the scene building, and the script stays as the clip-driven code expects. The events fire at 4, 16 and 20 seconds.

A test should run the Intro, wait past 4 seconds, and check that the ambient light shows the city value. It should then wait past 20 seconds and check that the scene became TutorialNew. That assumes LoadFirstLevel leads to TutorialNew, which probably still needs a look.